Two instances of this model holding the same search criteria and sort criteria in separate list instances give different hash codes. This breaks dictionary and set lookups and caching that depend on value equality. The hash should follow the contents of both collections.

Today `GetHashCode` starts at 41. For `CriteriRicerca` and `CriteriOrdinamento`, when non-null, it folds in the collection object's own `GetHashCode`. For a list that is reference-based, so two models whose collections hold equal elements but are separate instances hash differently. `Equals` probably compares these collections element by element, which would break the rule that equal objects must have equal hashes; I still need to check `Equals` to confirm. The fix is to hash the contents. I fold each element with a 17/31 accumulator through `Aggregate` and keep the existing `hash * 59 +` combination. Null elements contribute 0. An empty collection contributes 17, which still differs from a null collection, where the step is skipped.

This relies on `System.Linq` being imported in the file, so I need to verify the using directive. The multiplication inside the lambda is wrapped in its own `unchecked` so it cannot overflow-throw even in a checked build. The hash depends on element order, which fits an order-sensitive comparison; I should confirm `Equals` is order-sensitive too. A test should build two models with distinct but element-equal lists, including a null element, and assert that their hashes match.